TimeStampReq does not compile. Every accessor in it is marked as overriding a base member: the version, messageImprint, reqPolicy, nonce, certReq and extensions setters, getters, has- and remove- methods, plus accept(PKIXTSPVisitor). Its base, ASN1Sequence, declares none of these members with these signatures. The import of com.ms.vjsharp.cor also fails inside the br.com.prinodor namespace. Sibling ASN.1 classes such as CertTemplate, TBSCertificate and TBSCertList break the same way.

The class should compile with its public fluent API unchanged. Subclasses should still be able to override the accessors.

Today TimeStampReq extends br.com.prinodor.asn1.ASN1Sequence and declares its whole accessor surface with the override modifier. That covers the three setVersion overloads (ASN1Integer, BigInteger, long) and getVersion, setMessageImprint and getMessageImprint, and the five setReqPolicy overloads with getReqPolicy, hasReqPolicy and removeReqPolicy. It also covers the nonce, certReq and extensions groups and accept(PKIXTSPVisitor). These members are specific to a time-stamp request, and a generic ASN1Sequence has no reason to declare any of them. The compiler therefore finds no suitable member to override, and every one of these declarations is an error.

The import problem is separate. The file sits in namespace br.com.prinodor.pkix.tsp.asn1, and C# resolves a using directive inside a namespace relative to the enclosing namespaces first. The name com therefore binds to br.com rather than to the top-level com namespace, and com.ms.vjsharp.cor is not found. That import supplies JavaThrownExceptions, which decorates the String-based setReqPolicy overloads and accept. Qualifying the directive with global:: anchors it at the root and leaves the attribute usages as they are.

For the modifiers, I see three options: drop override entirely, use new, or use virtual. Dropping it or using new would compile, but the methods would become non-virtual. Any subclass that specialises a setter or accept would then silently stop being called through a TimeStampReq reference. Marking each method virtual matches the Java-style semantics these classes follow, where every instance method can be overridden. Existing subclasses keep compiling with their own override. I will check whether ASN1Sequence really declares nothing with these exact signatures, especially accept. A base version taking a different visitor type would not be overridden by this one anyway, so virtual is still the right choice here.

Behaviour inside the bodies stays as it is. setVersion(ASN1Integer) and setVersion(BigInteger) still throw IllegalArgumentException on null, and setMessageImprint has its own null check. setReqPolicy(ASN1ObjectIdentifier) and setNonce(ASN1Integer) still call getID and getValue on their argument without a null check, as their comments say. setExtensions still treats null like removeExtensions. setCertReq still replaces the shared default object, and passing the default's value still counts as default. Every setter keeps returning this for chaining. I am changing only declarations, not encoding or validation.

The same mismatch exists across the package family. CertTemplate in the crmf package has override on its version, serialNumber and signingAlg accessors. TBSCertificate and TBSCertList in x509.exp.asn1 have it on setVersion, getVersion, hasVersion, setSerialNumber, setSignature and others. All of these need the same switch to virtual, and any file in a br.com namespace that imports com.ms.vjsharp.cor needs the global:: qualifier. After that I will look for real subclasses of these types in the project. Where one redeclares a method, it must now use override, not new or no modifier, or it will hide the base method.

Tests should first confirm that the project builds. A small test subclass of TimeStampReq that overrides setNonce(long) or accept should have its version called through a TimeStampReq reference. That proves the methods are virtual rather than hidden. A round-trip check is also worth having: set version, message imprint, policy, nonce, certReq and extensions, then read them back and confirm each setter returns the same instance. It should also confirm the existing IllegalArgumentException paths for null version and null messageImprint still fire.